The code cannot yet read certificate status responses. It has no way to take a basic response from a stream, check its signature, list the certificates sent with it, or go through each certificate's status entry and its identification. All of this is needed so that revocation can be checked against status responses.

EnvelopeData holds a certificate identification: an algorithm, a name hash, a key hash and a serial number. Today it can only be built from its parts and turned back into a NodeList. It cannot be parsed from an encoded value, and nothing exposes the serial. The new per-entry reader, ResultSource, has to turn the first element of each response entry into an EnvelopeData. The caller then needs the serial to match the entry against the certificate it is checking.

I'm adding a static GetInstance that follows the pattern the sibling types use. It returns null or an existing instance unchanged. Otherwise it reads a NodeList and parses the four fields in order, using SequenceNode, OctetStringValue twice and ByteData.FromObject. GetInstance does not check how many elements the list has, so I should still look at how NodeList indexing fails on a short list. I'm also adding a serial accessor; its short name is unclear, but callers are probably written against it. A test should parse an encoded identification and get back the same serial.